Callers of the request handlers cannot cancel an in-flight request. Once `ExecuteAsync` is called with a retry policy, it runs through to completion even if the caller has abandoned the operation. We need the retry-policy form to accept a cancellation token and carry it all the way down the handler chain. Existing callers must keep working unchanged.

Right now the client handler's `ExecuteAsync<T>(IRequest, IRetryPolicy)` resolves a session, may set `request.Authorization` from the token, and then awaits `_innerHandler.ExecuteAsync<T>(request, retryPolicy)`. Nothing lets a caller stop the request partway. The interface now gains a third overload that takes a `CancellationToken`, and the server-side session handler is being updated the same way. So this handler has to implement that overload and forward the token to its inner handler. Otherwise cancellation would be dropped at this link in the chain.

I'll leave the two-argument method in place and make it a plain non-async forwarder that passes `CancellationToken.None`. The session and token logic then lives in one place. I'm not adding an optional parameter, because the interface declares separate overloads and binary callers keep their signature. For now the token is only passed through. I'm not checking it before the session lookup; that may be worth adding later. Any other `IRequestHandler` implementations and test doubles probably need the new overload too, and they still need a look. A test should pin down that the exact token given reaches the inner handler, and that the old overload forwards `CancellationToken.None`.